The builder that recreates the cross-promo and UI manager prefabs sets field values, such as a delay time, loop and loading flags, and a poster texture, that the reference assets probably do not hold. The built objects should match the reference, so the builder should only wire references together.

In this file the lambda for the UI manager sets LooseScreenDelayTime to 2f next to the wiring of splash, AdPanelFull, UICamera and Panels. BuildCrossPromo gives the Video RawImage a texture from Build.Texture("CrossPromoPoster") and sets shouldLoop false and shouldShowLoading true on the player component. None of these are links between objects. They are values I guessed. If the reference leaves them at their defaults, they only make the built prefab differ from it. I will drop them and keep the references (video, crossPromoButton, onDoneEvent, panels and the rest) and shouldPlayOnStart. The other builders get the same trim: placeholder texts, playOnAwake, scroll position and the position and scale parameters go.

One risk is behaviour. If LooseScreenDelayTime or the two flags have class defaults that differ from the values I remove, runtime timing or looping changes. I still need to check those defaults in the component sources. The RawImage is also left without a texture, so I need to check that the player assigns one at runtime. A test should build the prefab and assert three things. The references are wired. The RawImage texture is empty. The removed fields equal the class defaults.